The grid view base class is split across two namespaces, Optima and Priteno, so its parts do not form one class. The code needs one consistent Optima namespace for these controls, and every reference that breaks with that move must still compile and resolve to the intended types.

OpSplitGroupPanel lives in Optima.Common.View.WinForms.Controls and gets its image manager through the short name Infrastructure.OpImageFromGlobalResourceManager. C# looks up that first segment in the enclosing namespaces before it considers using directives. Optima.Common.View.WinForms.Controls.Infrastructure exists, since OpGridBase and OpTextBoxRepositoryItem are aliased there. So the short name points at the Optima Infrastructure namespace. The manager is probably declared under Priteno.Common.View.WinForms.Controls.Infrastructure. Now that OpGridViewBase and related code are moving into Optima and new Priteno usings are appearing, I want this reference to leave no doubt about where it resolves.

A using Priteno...Infrastructure at the top of the file would not help, because the enclosing namespace member still wins the lookup. An alias would work, but the rest of this refactor removes aliases. So I write the full Priteno path in both places: the field type and the Instance call in the constructor. Nothing else in the file changes. The test is that the project builds. I also need to check at runtime that the panel still gets the shared singleton and that background images load through imageRemoteResourceKey.